The inventory window, PosUiInventoryWindow, still imports the old Melnoro namespaces and reaches LogicManager through the fully qualified Melnoro.LogicManager path. The project's namespaces are moving to Phoenix. This file has to reference the Phoenix namespaces so it compiles and stays consistent with the rest of the codebase.

Right now the file pulls in Melnoro.Gameplay, Melnoro.LogicManager, Melnoro.Ui and Melnoro.Utilities. When it builds the inventory contents, it gets the cursor manager by fully qualifying Melnoro.LogicManager.LogicManager.InterfaceManager.CursorManager. Other files are being moved to Phoenix.Utilities and Phoenix.Ui, and their using lists are being switched over. Once the Melnoro namespaces no longer exist, this file won't resolve its types. So I swap each Melnoro prefix for Phoenix, one for one, including the qualified LogicManager access. That access has to stay fully qualified, because the class name LogicManager collides with its namespace. A bare LogicManager.InterfaceManager would probably be ambiguous.

Nothing in the behaviour changes. The inventory list, the GUIContent building and the cursor lookup stay as they are. I still need to check that the remaining files that use Melnoro are migrated in the same pass. A clean compile with no leftover Melnoro references is the main thing to confirm. A quick smoke test that the inventory window still opens and fills its items would cover the runtime path.